Two UI tests of the appointment planning each repeat the same long setup. One moves an appointment with "Placer ici". The other checks that a move is sent to the web under the displayed practitioner's code. Both insert a 10:00 appointment on the Saturday of the displayed week, point the global planning doctor and doctor list at the test practitioner, open the planning form, and then restore everything afterwards. The copies can drift apart and make new planning tests tedious to write. I want that setup and teardown written once and shared, with both tests keeping exactly what they check.

Today `PlacerIciDeplaceLeRendezVous` does all of its own setup. It computes the Saturday of the current week, walking back `DayOfWeek + 1` days unless today is already Saturday. It inserts a Planning row for that day at '10:00' with nd 1 and nh 20, and reads the new `num` back through `SCOPE_IDENTITY()`. It then sets `PublicVar.MedRDV`, adds the doctor to `PublicVar.ListMeds`, shows a `FrmRDV` and pumps messages once. Only after that come its assertions and the call to `Deplacer`. A `Finally` block clears `MedRDV`, removes the doctor from `ListMeds` and disposes the form. The web test `DeplacementEnvoieLeRDVSousLeCodeDuPraticienAffiche` carries an almost identical copy of this block, written against `Harness.Scalar`.

The duplication is the whole problem. The date arithmetic and the mapping of nd 1 / nh 20 to column 2, row 21 sit in two places, each with its own comment. The cleanup is also copied by hand, and a forgotten `ListMeds.Remove` would leak a doctor into later tests. I will put one helper, `SurLePlanning`, in the shared `Fiches` module, next to `Deplacer` and `Souris`. It takes the doctor name, the patient code, the patient name (the Planning row stores both) and a callback that receives the open form, the appointment number and the Saturday.

I am choosing a callback over a helper that returns the form, or over a fixture class. With a callback the `Try…Finally` lives in one place, and the caller never has to remember disposal or resetting the globals. Callers get back exactly the three values they need for their assertions: the form, `Num` and `Samedi`. Both tests already compute these locally, so their bodies move into the lambda almost untouched. A fixture would tie the setup to a test class, but these two tests live in different classes and can share only a module function.

A few details need care. The helper calls `Scalar` with no qualifier, so that needs to resolve inside `Fiches` the way it does in `SlipsTests`; I should check this before relying on it from the web test. In the web test, `PublicVar.IdMed = "999"` has to stay outside the helper and be set before it is called, as it is now, because it models leftover state from another practitioner. `Requete` is declared before the call and is used inside the lambda. The web test's `UPDATE Profils` used `Med` as a parameter. Since there is no longer a local `Med`, I will write the name 'Dr Mobile' as a literal in that query, matching the name passed to `Praticien` and `SurLePlanning`. The Saturday case still maps to offset 0, and the helper computes it the same way both copies do now.

The other file changes with this one: the web test has to switch to the helper in the same step, otherwise it keeps its private copy. Beyond these two, other tests that open `FrmRDV` with a seeded appointment could probably use the helper too, but I will leave them alone for now. The comment on the helper keeps the cell mapping (ND 1 → column 2, NH 20 → row 21), so callers know where the appointment appears.

For verification, the two rewritten tests are the check. The first assertion, that `GetCellRange(21, 2).UserData` equals `Num`, confirms that the helper places the appointment where its comment says. The Monday move must still land at nd 3, nh 18, '09:00' on `Samedi.AddDays(2)`. In the web test, the first move must still send `num_med` 314159. After `rdvapp` is cleared, the second move must change Planning only, and the web `dater` must stay at `Samedi.AddDays(2)`.